In Script_Water, the setup code that looks up the player script and the three water particle emitters wraps each lookup in a hard cast and then also applies an "as" conversion to the same type. This double conversion is noisy and misleading. It should read as one plain cast per lookup, with no change in behaviour.

Each of the four assignments to playerScript, emitterLeft, emitterRight and emitterCenter calls GetComponent with a typeof argument and casts the result to Script_Mainchar or ParticleEmitter. It then applies "as" to the same type. The hard cast has already fixed the type: it throws if the component is the wrong type and passes null through if the component is missing. So the trailing "as" can never change the result and only suggests a null-on-mismatch fallback that does not actually happen.

I'm keeping the explicit cast and dropping the "as". That is the smallest edit that keeps the current semantics exactly. The generic GetComponent<T>() would also be cleaner, but it is a larger style change I'd rather leave alone here. Behaviour for missing components stays the same, because null still comes back as null. No other code needs to change. A regression check only has to confirm that the player script and all three emitters still resolve when the scene starts.